The story screen crashes whenever the current story item has no text, which can happen with items that only change an image or play a sound. The typing effect and the draw step both assume text is present. Story items without text should play through without an exception.

The update loop's typing timer compares characterstodisplay against storyitems[currentstoryitemnumber].Text.Length, and the draw method calls Text.Substring(0, characterstodisplay) on every frame. Both throw a NullReferenceException when an item's Text is null, which is probably the case for item types that carry no text. The smallest fix is to guard those two dereferences. In the update, a null Text simply skips the character increment. In the draw, textdisplayed becomes null instead of a substring. I prefer this to substituting an empty string at load time because it keeps the fix local and leaves the data model as it is.

One thing still needs checking: the DrawString branch for Type 1 or 6 passes Text into ParseText. If such an item could have null Text, ParseText would need its own guard. I also have to confirm that no later use of textdisplayed expects a non-null value. A test should step through a story containing a null-text item through both update and draw without an exception.